Several local variables in the PE3Export namespace code have terse or cryptic names. The width and height read from a video subclip are held in "wid" and "high". The bin search uses "pis", "pi" and "pib". The track sorting loop uses "pist" and "pit". These names make the export code harder to read and review, because a reader cannot tell what each one holds without tracing its type. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

Right now the code reads the subclip dimensions through spVideoSubClip.Properties.Width and Height into two longs named "wid" and "high". It casts them to int and passes them to the sample characteristics. In SearchBins, each bin's MGSequences goes into "pis", each MGSequence into "pi", and the child MGBins into "pib" before the recursive call. Later, the sequence's MGTracks are held in "pist" and each MGTrack in "pit" so that ClipItemsSort can be called. None of these names is wrong, but they are abbreviations whose meaning is unclear. "high" in particular reads like a flag rather than a dimension.

I plan a pure rename. "wid" and "high" become width and height. "pis" and "pi" become sequences and sequence. "pib" becomes childBins, which makes the recursion into nested bins obvious. "pist" and "pit" become sequenceTracks and sequenceTrack. The spI-prefixed names are used throughout this code, and I leave them as they are. Renaming them would spread the change far beyond these spots for little gain. The loop counters x, y and xb also stay, since they are plain indices.

Each of these variables is local to its block, so no other code refers to them. I still need to check that the new names do not shadow or clash with anything already declared in the same method. "width", "height", "sequences" and "sequence" are the likely candidates. The compiler would catch a clash in the same scope, but a field with the same name would be silently shadowed, so that needs a look. Behaviour must stay identical, including the bRC accumulation and the int casts. No new test is needed beyond confirming that the build succeeds and that existing export output is unchanged.